The dimension-formatting helper throws a null reference exception when the temporary dimension set or dimension cannot be created, for example when Tekla fails to insert it. Formatting should then fall back to an empty text and still clean up anything it created, so callers do not crash. Separately, angles of 80 degrees and above should now be treated as out of range and replaced with 30 degrees, where today that only starts at 91.

The formatting routine creates a temporary dimension set and then calls `dimensionSet.GetObjects()`. It walks the enumerator looking for the first `TSD.StraightDimension`, reads `dimension.Value` and calls `GetUnformattedString()`, and at the end calls `dimensionSet.Delete()`. If the set comes back null, the first of those calls, `dimensionSet.GetObjects()`, throws. If the set holds no straight dimension, `dimension` stays null and `dimension.Value` throws. I want every access to go through null-conditionals. The loop needs an explicit null check on the enumerator, and `text` becomes `string.Empty` when there is no value. That lets the existing `text.Length > 4` check simply skip trimming. The later `dimension != null` guard before `Delete()` already exists, and `dimensionSet?.Delete()` mirrors it. I prefer this over throwing or returning early because the cleanup at the end still has to run for whatever was created. Callers probably need a look to confirm that an empty string is acceptable to them.

In the angle handling, `a1prop` is currently replaced with 30 when `Compare.GE(Math.Abs(a1prop), 91)` holds. The requested threshold is 80, so I change the constant and update the comment to match. Tests should check three things: a null dimension set returns empty text without throwing, a set without a straight dimension does the same, and angles of 79, 80 and 91 map to unchanged, 30 and 30.